When a runner is knocked out and its avatar pieces lie scattered, switching to a new theme keeps those scattered positions. The next theme then builds on a broken pose. Changing theme while knocked out should put the avatar back together so the new theme starts from the normal pose.

SetTheme in SimpleRunnerAvatar calls Build only when avatarRoot is null. It then goes on to apply the new theme. It never checks whether the avatar is disassembled after a knockout. The pieces, such as "Runner Avatar/Right Foot", are still at their scattered local positions at that point, so the new theme probably treats those as its base poses, and the runner stays broken. The fix I want is early in SetTheme: after the Build check and before any theme work, if isDisassembled is set, call the existing ResetAvatar. That reuses the reassembly path the game already has instead of adding a second way to restore poses. Reassembling after the theme is applied would come too late, because the wrong bases would already be in use.

The test belongs in the Semaforo flow, right after round 1 ends with the local player knocked out. It should first assert that the right foot is not at (0.18, 0.12, 0.12). Then it calls SetTheme(RunnerAvatarTheme.Samurai) and asserts that the foot is back at exactly that position.